The crates and scrap piece that the doors scene drops near the fence and the scrap chute are bare collider objects with no visible shape or material, so they can't be seen or told apart in play. They should show up as proper wooden crates and a metal scrap block, styled like other blocks in the game, while still falling and keeping their existing tags.

Right now the doors setup calls a local Drop helper that creates an empty GameObject and sets its position. It adds a BoxCollider of size 0.5 on each axis and a Rigidbody. Nothing gets a mesh or material, so FenceCrate, Scrap and ChuteCrate are invisible physics boxes. EnemyBuilder already has a Block helper that takes a name, position, size and material name. It probably produces a rendered block with a collider, so I'll build these three objects through it instead of adding rendering to Drop. That keeps one way of making blocks. With Block covering everything Drop did apart from the Rigidbody, Drop has no remaining callers and can be deleted.

Each object still needs a Rigidbody added on top, and the "Thing" tag on the two crates has to survive. Setting the tag through the component returned by AddComponent works because Component.tag writes the GameObject's tag. Scrap keeps no tag, as before. The chute removes it with DestroyObjectByName, so the name "Scrap" has to stay exact. The crates get "Wood" and the scrap gets "Metal". I still need to check that Block gives a collider matching the 0.5 size and doesn't make the object static. A test should confirm the three objects exist with Rigidbodies, that the crates carry the "Thing" tag, and that the chute still destroys the scrap.